The SSH/SFTP code calls its data buffer through opaque hash-like method names, such as c_5592fd22, c_25a5bb06 and c_22057165. That makes packet encoding and decoding hard to read and review. Each buffer call should be readable at the call site, with behaviour and wire format left unchanged.

In SftpNameEntry the constructor reads the name with packet.c_5592fd22(). Below protocol version 4 it reads a separate long name the same way; otherwise it reuses the name. It then decodes the attributes. The empty-attributes writer emits a zero uint32 flags value through c_25a5bb06, and from version 4 also a file-type byte of 5 through c_22057165. None of these names says what it reads or writes. I'm giving the SshDataBuffer methods descriptive names: ReadFileName, WriteUInt32, WriteByte, and elsewhere ReadString, ReadByte, ReadUInt64, ReadBinary, ReadBoolean and WriteInt64. This is a rename only, so read order, the version checks and the written bytes stay exactly as they are.

I'm renaming rather than wrapping the old names in helpers, so there is only one name per operation. The rename has to reach every caller: SftpFileAttributes, the channel and info packets, WindowAdjustData, UnimplementedPacket and Packet. Other opaque names such as c_69beebce, c_fe98c5a6 and c_759a07c9 stay as they are for now. Existing round-trip tests for name entries should still produce identical bytes for versions below 4 and for version 4 and above.